Several identifiers in the soldier AI and game manager are misspelled or misleading. The public alarm method is spelled "emenies". The idle-update routine is "nutural". A flag meaning "the trick has been rolled" is named as if the trick were ignored. The manager's alarm flag is garbled. These names make the code hard to read and search. The public alarm call should read as "alarm enemies". Behaviour must not change.

The enemy script sets `trick_ignored` to true in both branches of the coin flip inside the 3.5 to 4 unit band, whether or not `perform_trick` runs. So the flag really records that the roll happened, and `trick_rolled` says that truthfully. `nutural_update` is just a misspelling of natural. `alarm_emenies` on the GameManager is public and is called from the enemy script, the explosive barrel and the soldier tests. Renaming it means updating every call site together, or the build breaks. I'd rather rename outright than keep an old alias, because an alias would keep the typo alive. I still need to search the whole project, including any scenes or UnityEvents that wire the method by string, since those wouldn't fail at compile time. The private `enemies_alere` in GameManager becomes `enemies_alarmed`.

This is a pure rename, and the once-per-mission guard must stay intact. The existing test calls the alarm twice and asserts the "action" sound plays once. With only its call sites renamed, that test pins down that the guard still works.